Assigning an array to a slice of itself is handled by a special case that ignores start and length. A negative step always reverses the whole array, and any other step leaves it untouched. Self-assignment should behave exactly like assigning an equal copy.

Today, when `_this == src`, the code skips the normal path. It either calls `Array.Reverse(_this)` when `step < 0`, or writes each item back to its own slot. The `else` then keeps the regular enumeration from running. That shortcut assumes the slice is the whole array, forward or reversed. Start and length are never consulted, so the regular check that the source supplies exactly `length` items is bypassed. A slice whose length or bounds differ from the array is then silently "succeeded" instead of being treated like any other source. The special case exists only to avoid reading slots after they are overwritten.

That concern is met more simply by setting `src = _this.Clone()` and letting the normal path run. I also drop the `else` so the block always executes. `Clone` is shallow, which is fine because only the slot order matters. The same edit is needed in each generated array wrapper, including the variants that `return 1` early.

Tests should cover:
- Self-assignment with step 1 over the full array leaves it unchanged.
- A full reverse with a negative step still reverses.
- A self-assignment whose length does not match the array now reports the same mismatch as a non-self source would.